Validation messages built from the rule assembly's "Validation" resources come out in whatever culture the resource context happens to hold, not the requester's. When the result is read back by the request culture, the entry can be missing or in the wrong language. Messages should follow the request culture.

GetValidationMessageFromResource creates a fresh ResourceContext and fills in Assembly, ResouceName and ResouceId, but never sets Culture. ResourceBundleManager.GetString then hands that null Culture to ResourceManager.GetString and string.Format, so the text is resolved with the thread defaults. The existing comment says the resulting entry is keyed by whatever Culture the context holds. SetValidationResult reads the message back by the request culture, so the key and the lookup can disagree. The fix is to set Culture from GetCurrentRequestCulture before the lookup. I would rather do that than have the reader fall back to some default, because then the entry is keyed and localized by the same culture the reader uses.

I still need to check how GetCurrentRequestCulture behaves when there is no request, and whether it can return null there. A test should set a request culture other than the thread culture and assert two things: the message is stored under that culture, and it carries that culture's text with args formatted.